The single-race test checks that winning a race records the mode's stats, the best lap and the track win in the profile. It never checks the manufacturer win. A regression there would go unnoticed, so the test should also confirm that the manufacturer win is counted.

Today the test wins a SingleRace as the user. It then asserts the mode count, a positive best lap for track 1:2000:FORWARD, and the achievement stat "wins.tracks.total.2000" equal to 1. The comment says the profile holds the track win "of the observer", but the observers probably record more than that. The manufacturer win is one of those extra records, and nothing pins it down. I add an assertion that the achievements stat "wins.manu.total.0" equals 1. I also reword the comment so it talks about the observers' track and manufacturer wins.

The "0" suffix is probably the manufacturer id of the user's car in the test world. I should confirm it matches how the observer keys manufacturer wins before relying on it. I keep this inside the existing race test rather than writing a new one, because the race and its teardown are already there. The new career time-trial test and the CareerData reset in the world's start handle career coverage separately.